The test web page can't yet drive several checks we need. The message-box and return-to-page jobs always use fixed text, so tests can't see how caller-supplied text with quotes or markup comes out in the emitted script. The login job gives the wrong cookie lifetime under Mono. Nothing produces a forms ticket that decrypts cleanly but is already expired, so tests can't confirm such tickets are now turned away. Existing calls must keep working unchanged.

The page switches on the `job` query value. The `msgbox` case hard-codes "m1" for the first `MsgBox.Show` and "bye" for `Function.ReturnToPage`, so no test can feed in its own text. I'll read an optional `m` query value and fall back to those same literals with `??`. That way the existing assertions keep passing and a new test can pass quotes or tags and check how they land in the response. The other `MsgBox` calls keep their fixed text, since one input path per helper is enough.

For `login`, the helper builds a ticket whose expiry depends on `FormsAuthentication.Timeout`. ASP.NET's getter initializes itself, but Mono reads the configured timeout only in `Initialize`. Calling `FormsAuthentication.Initialize()` first, with a comment saying why, makes the cookie lifetime match on both runtimes without touching the helper.

The helper now treats a ticket that decrypts but is `Expired` as invalid, just like a failed decrypt. To test that, I need a cookie value encrypted with the site's own keys. Only the server can make one, so I'll add a job that returns `FormsAuthentication.Encrypt` of a version-1 ticket for "u1", issued two hours ago and expiring one hour ago. Its user data is the same pipe-separated shape the principal parses. A test should take that value, send it as the "auth" cookie to the principal job, and expect "anonymous". It should also hit the ticket job the same way. The login test should check the cookie expiry against the configured timeout.